Two crashes-and-glitches cases around coin showers and the sleigh need to be fixed and covered by regression tests. If a powerup is taken while a coin shower is running, the coins it took stay out of the pool. A shower fired when the coin pool is empty throws errors. And riding the sleigh into an explosive should cost nothing: the score stays the same and the sleigh powerup stays on.

Today CoinShower starts RainCoins on SkiManager itself. That coroutine deploys every coin up front, with colliders off, and releases them over time. If entering a powerup calls StopAllCoroutines on SkiManager, as I expect, the coroutine dies partway and leaves coins active but unreleased. Running it on coinPool keeps it out of reach of that call. RainCoins also uses whatever Deploy returns without checking, so an empty pool gives a null coin. It should stop at that point and spread the release over coinList.Count, not the requested amount. For the sleigh, FractureObject's penguin branch calls SpawnPieces() as a foreign hit. For an explosive pool item it should pass penguinCollision so that nothing is charged.

The existing crash test already starts a shower and sees at least 20 coins held. I'll extend it: enter the Belly powerup, wait 3.1s, and expect no active coin with a disabled collider. Then drain the pool with Deploy until it returns null, fire another shower, wait 0.7s, and expect Engine.Errors to be empty. In the explosive test I'll wait 0.5s, enter Sleigh and record Play.Score. After touching an explosive, I'll check that the explosive is inactive, the score is unchanged and the state is still Sleigh.